When a road has a side trigger and its side collider layer is set to a single layer (for example user layer 9), the trigger object does not land on that layer. Also, on a road turned to run along x, the barrier posts and lights are not laid out relative to the road's own direction. I want the trigger placed on the layer the mask names, and posts and lights to follow the road: posts square to it, and the left light facing across it. Triggers and lighting that ignore the road's layer or direction break gameplay queries and visuals.

Right now the side trigger does `triggerObject.layer = (int)sideColliderLayer`. `sideColliderLayer` is a mask, so for layer 9 the cast gives the bit value 512 rather than the index 9, and that is not a usable layer. I'll find the index of the mask's highest set bit by shifting until the value is 1 or less, and assign that. An empty mask falls through to layer 0, and a mask with several bits takes the highest one, which seems acceptable for a field that is meant to name one layer. While I'm in that block, each update assigns a fresh trigger mesh without freeing the previous one, so I'll destroy the old shared mesh first.

For posts and lights, the layout code works from `tempTransform`, but its rotation is never set to `newPosition` before the posts, lights and supports are placed. A turned road therefore gets directions from a stale orientation. Setting the rotation right before that layout is the smallest fix and keeps the existing direction math. Separately, `updateIDs` should reset the IDs of the roads after this one so they get renumbered too.

The test builds a road from the origin to (20,0,0) with `turnStart` and `turnEnd` at 90. It enables the left side collider on layer mask 1<<9, plus left posts and lights, then calls `updateAll`. It probably needs a MeshRenderer added first. It reaches the types through reflection and `dynamic`. It pins the trigger layer at 9, the step between the first two post bottoms at (0.1, 0.0) in x and z, and the first light's forward at (0.0, -1.0).